The regular enemy script is hard to read and easy to get wrong. Its animation calls pass bare numbers (100 to 103), the equipment roll checks a bare type number whose comment calls it an accessory, and several names are misspelled or misleading: the hemisphere flag, the damage effect type local, and the first value of the player damage payload, which is called a dodge probability. I want the script to say what it means, using the project's existing named states and types and accurate names, so it reads like the boss script. Gameplay must not change at all.

Today animationControl switches on 100, 101, 102 and 103 and fires "To Idle", "Play Run Anim", "Play Attack Anim" and "Play Death Anim" on the FSM. Callers pass the same literals: the move-to-target toggle, the chase branch that starts running, and the death path that passes 103. SevenConstants already has a MonsterAnimState enum, and its summary says it holds the same values EnemyAI uses as literals. I'll cast its members to int at each call site and in each case label. The method keeps its int parameter, so any other caller that still passes a number keeps working. The enum summary should also name EnemyBossAI.animationControl, because both scripts take these states.

The equipment roll is the part that needs the most care. Two places compare equipment_type against 1005. The comment above the first says "Accesory equipment stats boost", and the second says it draws stats "from accessory collection". I'm switching both to (int)EQUIPMENT_TYPE.WEAPON and rewording the comments to say weapon. Before I do, I need to confirm that WEAPON really has the value 1005. If it doesn't, this quietly changes which items get bonus stats, which is the one real risk in the whole change. In the same block, min_damage casts the product, (float)(min_damage * rarityMultiplier), while max_damage casts the operand first. I'm making min_damage match max_damage. If rarityMultiplier is a float, which I expect, the result is the same. I should still check its declared type.

The renames are local or private. isUpperHemishpere on this class has no access modifier, so it's private, and renaming it to isUpperHemisphere touches only this file: the assignment in setup and the two direction checks in the chase logic. The source field spawnData.isUpperHemishpere keeps its spelling. It lives on the spawn data type, and renaming it would probably ripple into spawning code, so that can wait. damage_effect_tyoe is a local read in the isHit/particle check and the guard-break check, so fixing the spelling is free. The (int) cast on damage_effect_array[2] does nothing because the array is already int[], so I'm dropping it.

dodgeProb names the first element of the payload sent on eventPlayerTakeDmg. The value comes from the enemy's baseDex scaled by 0.5 or 0.65, which makes it the attacker's rating, not a chance to dodge. GroundSpike builds the same int[] with a first element it calls dmg, which is equally misleading, so it should become hitRating too. I'll reword the payload comment to "{hit rating, damage}" and keep the order and the arithmetic exactly as they are. The player side probably reads index 0 as the attacker's rating. I won't touch that side, but the names should agree.

Alongside this, a few tidy-ups elsewhere fit the same goal. In EnemyBossAI, the loop variable quest_list shadows the collection's name, and a local Transform named transform shadows the component property, so I'll rename both. I'll also drop some redundant casts and one-use temporaries in EnemyBossAI and BaseEnemyScript without changing behavior.

For verification, a test or a manual play-through should show that each state value still fires the same FSM event: idle and run while chasing, attack, and death exactly once. The equipment boost and the bonus-stat generation should still apply only to items whose type is 1005, and the broadcast payload should still be {(int)(baseDex*0.5), base_damage} or {(int)(baseDex*0.65), damage}.